The rune upgrade page's code is hard to follow. The handler for the rune level-up server response keeps the message in a variable with an unclear name (kLev). The level-up step in the experience bar logic also stores the next rune's upgrade id in a throwaway local named ii. We want these spots to read clearly, with no change in behaviour. This matches the renaming cleanup already being done across other UI pages.

When the level-up response arrives, the handler casts eventReceiver.message to GameNetwork.SMRuneLevelUp and stores it as kLev. It then reads runeId, runedExp and addRuneUids from it. The name tells the reader nothing, so I'm renaming it to levelUpMsg. Every use sits within the same few statements, so the rename stays local. The cast and the field reads stay the same. The code still doesn't null-check the result of the as-cast, so its behaviour on an unexpected message type doesn't change either way.

In the bar-full step, the code copies nextLevelRune.upgradeId into ii and then tests nextLevelRune.upgradeId directly before calling GetRuneTmp(ii). I could rename ii, but the simplest option is to drop the local and pass nextLevelRune.upgradeId straight in. Inside the if-block, nextLevelRune isn't reassigned until GetRuneTmp has evaluated its argument, so the id read is the same one the condition tested. The result is identical. No tests should be needed because nothing observable changes. A manual check that upgrading a rune still updates the level label and the attribute value is enough.